The request emails sent from the FMS request page show a raw City and State placeholder in the branch signature instead of the branch's actual city and state. Recipients see broken template text where the branch address should be. The signature should show the real city and state, such as "NEW DELHI, DELHI".

When the page builds masterData for the signature, it replaces #Address1#, #Address2# and #Address3#, then calls Replace on "#Address3#" twice more, passing City and State. The first of those calls has already consumed every #Address3# token, so the two later calls do nothing. The City and State values are never inserted, and the template's own city and state tokens are left in the mail as literal text. This is a copy-paste error, not a data problem. I'll point the two calls at "#City#" and "#State#". I'm assuming the template uses those token names, following the same pattern as #Zip# and #PhoneNum#, but I still need to confirm that in the template. The other replacements stay as they are.

For the test, the existing mail-content test should assert that the sent mail contains the rendered "NEW DELHI, DELHI", which probably matches the seeded branch's city and state. That checks that both values land in the right place, but not that nothing is left over.